The example app runs a series of numbered checks that print to the console, but it never shows the new logging utilities being used. Add one example that logs a single message through a tagged logger with thread info turned on. Users can then see the logger working next to the other examples.

The example script runs everything inside Application.SynchronizationContext.Send after Base.Initialize. Each step prints one "Jn ..." line to the console. The J7 line exercises ResourcesUtil and the J21 lines show BuildConfig and the LogLevel values. Nothing yet uses the LogHelper in SeltaVo.Utils.Log. To fix that, I import SeltaVo.Utils.Log and add a single J3 statement after the resources output: new LogHelper ("Example").ShowThreadInfo (true).Info (...). Because the builder methods return the same helper, the whole thing fits on one fluent line and matches the style of the surrounding one-liners.

I turn on ShowThreadInfo so the example shows more than a plain tagged line. I don't write the exact output format into the example, because that depends on the printer. The tests in LogTests already check the formatting, levels, JSON splitting and printers, so the example only has to compile and run without throwing while it sits inside the synchronization context.